The town shop list screen does not build. Its setup code uses members that are not declared, so the screen cannot show the right title and icon for each shop type (jewel, gold, population, VS medal, storage-frame expansion). The shop item rows have the same kind of gap. The screen should build and display correctly again, with inspector slots for its scroll area and for the "no jewel items" error view.

Today the switch on _shopType writes the display name into _titleName and the icon name into _spriteName. Neither is declared among the class's fields, so those assignments probably do not resolve. The name the rest of this setup code actually works with looks like `title`, so the cleanest fix is to write each shop's label into `title`. Adding a new _titleName field would duplicate it and leave the real title unset. _spriteName has nothing to replace it, so I'll declare it as a private string on the class. The labels and sprite keys per case stay exactly as they are. The switch has no default case, so an unlisted shop type leaves both values untouched; I'm not changing that here. I'll also check that `title` is in scope where the switch sits.

The class also needs serialized UIWidget references for the scroll region and the no-jewel-item error. Other code probably toggles those and currently has no field to bind them to. In the item row class, the count-back sprite and the jewel, frame, price and target labels need declaring as well. After that, a compile check plus opening each shop type should confirm the title and sprite match the case.